Callers of the generic select query in the material-management business code cast its result to a list they already receive, so the code is cluttered. The calls should read plainly, and a mismatched return type should fail at compile time rather than as a runtime cast error.

In this file, the charge-detail lookup and the item-picklist parameter lookup each call GenericDal.ExceuteSelectQuery<T> and then cast the result to List<T> before checking Count. The same pattern appears in the alias, reason, packing, production-closing and item code, plus a needless (int) cast on objAddon.Count. The DAL method probably already returns List<T>, so these casts do nothing at runtime. Their only effect is that if the declared return type ever changes, the compiler stays quiet and the code throws an InvalidCastException on that path instead.

I am only dropping the casts. I am not rewriting the queries or the throwaway new List<T>() initialisers. That keeps each edit mechanical with no change in behaviour. I should check that every overload in use returns List<T>, including ExceuteSelectQuerySameSession and the lazy-loading DAL's version. The checks that matter are that the solution still compiles and that the Count checks and [0] reads behave as before.